The bit-packed stream class used for command serialization, frame checksumming and config/player serialization has an unclear name, IxreTor, along with its interface IIxreTor and the checksum variant FrameChecksumerIxreTor. Someone reading call sites such as SerializeConfig or DeterministicCommand.Serialize cannot tell what the parameter is. It is a bit-level read/write stream, and the name should say so everywhere: the class, the interface, the checksum encoder, parameter names and doc comments. Behaviour and wire format must not change. Existing round-trip tests should keep passing under the new name.

The stream type threads through much of the project. DeterministicCommand.Serialize takes one, the command serializer's PackNext and ReadNext create and consume one, the frame serializer exposes it as its Stream, and the checksum encoder implements the same interface. In the asset serializer extension methods, SerializeConfig, DeserializeConfig, SerializePlayer and DeserializePlayer take it as an `ixreTor` parameter. They write a length-prefixed byte array, or a single false bit for null, and read it back with ReadByteArrayLengthPrefixed. The class doc describes it as a bit stream that writes and reads through the same Serialize calls, and the frame serializer's comment even calls it "the ixretor". The name just doesn't match what the thing is.

I'm doing a straight rename rather than adding an alias or a wrapper. With an alias, two names would live side by side, and the unclear one would keep spreading. The interface becomes IBitStream, the class becomes BitStream, and the checksum encoder becomes FrameChecksumerBitStream. Nested types move with the class, so the ArrayElementSerializer delegate referenced in SerializeArray becomes BitStream.ArrayElementSerializer. In this extensions file I rename the parameters to `bitStream` too, so the local identifiers stop echoing the old type. The null encoding comments stay as they are, since the semantics don't change.

Everything else that mentions the old names has to follow: command overrides such as the compound command list, the command serializer, the frame serializer's Stream field and its cref to the checksum type, and the unit tests. Other files probably reference these types as well, so I'll search the whole project for "IxreTor" in any casing, including comments and crefs. The existing DeterministicTests round trip, together with the test that bools pack as bits and reads past the end throw, covers the behaviour. They only need the type name updated. Once they pass again, I'll know the rename left the encoding untouched.